The SQLite database path is resolved against whatever the current working directory is. Launching the app from elsewhere therefore creates or opens the wrong database file. Separately, upgrading an existing database to add the WillDate column can fail because that column has to be non-null. The database should always sit next to the application, and the upgrade should succeed on databases that already have rows.

Today OnConfiguring passes a bare `Filename={Cache.DbFileName}` to UseSqlite. SQLite resolves that relative to the process's working directory. A shortcut, a service host or a test runner started from another folder ends up creating a fresh, empty database somewhere else. Anchoring the name with Path.Combine on AppContext.BaseDirectory ties it to the application's folder. I prefer that to Environment.CurrentDirectory or to changing the directory at startup, which is fragile. If Cache.DbFileName is ever an absolute path, Path.Combine returns it unchanged, so that case still works.

In the upgrade routine, WillDate is added through addColumnsToDatabase with no type. It probably needs to be a NOT NULL date. SQLite only accepts ALTER TABLE ADD COLUMN NOT NULL with a default, so I pass "TEXT NOT NULL DEFAULT '0001-01-01 00:00:00'", which EF reads as DateTime.MinValue. I still need to check that addColumnsToDatabase accepts and uses a column-definition argument. A test should run the upgrade on an old database that has rows and confirm that the column exists and that reads succeed.